The BoolOptionModel constructor's named parameters for an option's group and its position within that group have been renamed. This import options model still passes `filterGroup:` at its call sites and now fails to compile. It needs to build again, with every option kept in the same group as before.

In InitializeOptions, when AreOptionsInitialized is false, this model creates three BoolOptionModel instances: Attributes and Wireframes under FilterGroupName, and CheckForMissingParts under AssembliesGroupName. All three pass the group using the named argument `filterGroup:`. The parameter is now called `groupName`. A named argument that matches no parameter is a compile error, so the fix is to rename the argument at each call site. Switching to positional arguments would also compile, but they are easy to misorder among the optional parameters, and named arguments match how the sibling import models are being updated.

This file passes no `groupIndex`, so the related rename to `orderNumberInsideGroup` needs no edit here. The ConstructionAndReferencesOptionModel call already passes FilterGroupName positionally, so it should compile unchanged. The sibling import option models need the same rename, and I should search the project for any other `filterGroup:` or `groupIndex:` uses. Because nothing is meant to change at runtime, a test should check that each option's group name stays the same as before.